Firmware definitions with more than 85 commands do not load, and a config item with too many options fails with an unhelpful error instead of a clear message. Renaming a top-level config group and retitling it also leaves its displayed text unchanged. These are being fixed in the definition and item code. The tests should now prove three things: a definition with 86 commands loads completely, a seventeenth option is refused with a readable error, and retitling a group shows its new name. Without these tests the fixes could quietly regress.

Right now the parse-error theory writes its temporary definition file itself. It wraps the body in a WELROTIA_FIRMWARE root with fixed name, description and id, then checks that XML_parse throws with the expected message. None of the tests covers the command limit, an item with too many options, or changing a config group's title after parsing. The fixes elsewhere raise the command array from 85 to 500 slots. They make AddOption throw "Number of options exceeded the maximum allowed." once the options array is full. They also move the text comparison and assignment in SetTitle out of the inner block so it runs for every item, not only one branch.

The new tests need the same wrapped-body temp file, so I'll pull that into a small static helper and have ParseErrorsThrow call it inline. That keeps the root element identical across tests, so a body alone defines each case.

For commands I'll build 86 Command elements, C0 to C85, each with its index as Address. The test asserts that XML_parse returns 1, that GetCommandCount is 86u, and that GetCommandName(85) is "C85". Index 85 is the first slot that the old array could not hold, so it is the exact boundary. For options I'll put 17 Option elements under one ConfigItem inside a ConfigGroup. A ConfigItem needs a parent, as the existing "<ConfigItem> tag parent" case shows. The test expects a throw whose message contains "Number of options exceeded". I'll use a fresh FirmwareDefinition for that parse so the state left by the command parse can't affect it. I'll keep both in one fact because they cover the same issue, fixed limits that fail badly.

For the title, the existing tree test already checks that GetConfigItem(0) reads "Settings". After that I'll call SetBaseText("Main") and SetTitle() on it and assert its Text is "Main". That checks the moved update in SetTitle for an item that probably carries no string data. The data-graph test and the STM32 programmer change separately, and I'll leave them to their own tests.